In the wait-for-game-to-close step, the local copy of the cancellation source is called `myToken`. That name is misleading, because it holds a token source and not a token, and it says nothing about what the copy is for. It should be renamed to say that it is the cancellation source kept for this wait. Behaviour stays exactly the same.

Right now the code copies `cancel` into a local named `myToken` before it calls `Run`. As the comment says, `Busy` makes a new token source on every call, so the background loop and the completion callback have to keep the source that existed when the wait began. The loop polls `WaitForExit(200)` and calls `myToken.Token.ThrowIfCancellationRequested()`. The callback checks `myToken.IsCancellationRequested` to decide whether to show "Stopped.". Because the variable is the source itself, `myToken.Token` reads as a token of a token, which is confusing.

I am renaming it to `waitCancel`, which matches the field `cancel` it copies and marks it as the one tied to this wait. Only the declaration and its two uses change. The capture, the exception handling, and the order of the checks in the callback (closeAfter, then cancelled, then Auto) all stay as they are. Nothing outside this block uses the local, so no other code has to change. A test would only need to confirm that Cancel during the wait still ends on "Stopped.".